The shared text box control in Elnenor.Forms.Controls is now exposed under a different type name, and code that still refers to the old MtsTextBox name no longer lines up with it. This settings panel in Elnenor.Ingest.SolriNoSupport is one such consumer. Its host, username, password and directory fields still declare and construct the old type. It should use the current text box type so the panel builds and behaves like the other forms, with nothing else changing.

This panel's designer code builds four text boxes in InitializeComponent: m_txtUsername, m_txtPassword, m_txtHost and m_txtDirectory. Each is declared as, and constructed from, Elnenor.Forms.Controls.MtsTextBox. The labels, m_lblHost, m_lblUser, m_lblPass and m_lblDirectory, use MtsLabel, and m_btnSettings uses MtsButton. The text box control is moving to the name ObmenoTextBox, so every consumer of MtsTextBox has to follow. Several other forms and the subclasses MtsTextBoxEx and DataGridViewTextBoxControlEx are being moved the same way.

The fix is a type swap only. In InitializeComponent, the four `new` calls become ObmenoTextBox, and the matching private field declarations below the designer region change too. Both places must agree, otherwise the assignments stop compiling. I'm leaving MtsLabel and MtsButton alone because only the text box is being renamed. I'm also not adding a local alias or a shim subclass named MtsTextBox. A shim would keep the old name alive and hide where the dependency really sits, so using the new type directly is cleaner.

The property setup between construction and the field list stays as it is. That includes the password field's masking, if it has any. I still need to check that none of those settings relied on a member that only the old type had. The code-behind may also reference MtsTextBox in a cast or a helper signature, so it needs a look. There's no logic to unit-test here. The real checks are that the project compiles, and that opening the panel shows the four fields with their layout and password masking as before, still reading and writing the same settings.